Fitting bones to a mesh goes wrong when the model sits away from the world origin. The optimal-bone-position search can snap bones onto an unrelated vertex. The nearest-bone lookup for vertices can also pick the wrong segment, because its starting value is measured differently from what it is compared against. Bones placed right on the mesh should stay where they are, wherever the mesh sits. Each vertex should go to its truly nearest segment midpoint. This should hold the same way in both the closed and open builders.

In the bone-position fit, `minDist` is seeded from `vertexPos[0]` using its raw position. The seed is the dot with `normal` plus 3 times the length of its components along `vec1` and `vec2`. That is measured from the origin. The loop probably scores each vertex by its offset from the bone, so the seed is on a different scale. For a mesh far out along -X, the normal term can make the seed very negative. No real candidate then beats it, and the bone ends up at `vertexPos[0]`. The parallel code elsewhere has the same mismatch, with weight 10 instead of 3.

The nearest-bone searches have a similar flaw. They seed `minDist` with the distance to `bone[0, 0]` itself, but the loop compares midpoints of segments between consecutive bones. If a vertex is closer to bone [0, 0] than to every midpoint, the default [0, 0] stays, even when some other midpoint is the nearest one. I could seed with the first vertex's score or the first midpoint's distance, computed the same way the loop does. Seeding with `float.MaxValue` is simpler, though, because the loop then scores every candidate, the first included. `nearRow`/`nearClm` already default to 0, so an empty loop still gives a valid index. The strict comparison keeps the earlier candidate on a tie.

The same fix belongs in every place with this pattern, in both builders. A test should place a two-row, four-column ring around x = -100, with a vertex on each bone. It should check that `GetOptimalBonePos` on both `CloseElementsBuilder` and `OpenElementsBuilder` leaves every top-row bone in place.